A new run always starts with the same hard-coded kit: a medkit and two powers, dice and heal. It ignores the chosen run specialization and the daily run. A daily run should start with the day's power and item already in the first slots, and a specialized run with that specialization's initial power and item. The game's own rule for choosing and equipping the opening kit should apply, not a fixed list. A continued run keeps whatever its save holds.

Today NewRunKit waits for the scene's save to load. If the base item inventory is empty, it drops in the given items, the medkit; if the power inventory is empty, it drops in the given powers, dice and heal. It only adds them to the inventories and never equips them. It knows nothing about the specialization or the daily run, so the day's power and item never reach the slots. The game already has an InitialRunSpecializationItemProvider that gives the specialization's (or the day's) initial powers and items and equips the first of each. Rather than copy its rules, I'll build that provider on an inactive object. I'll wire its powerInventory, itemInventory, itemSlotManager and saveGameManager, then activate it, so its fields are set before its lifecycle runs. I'll drop the heal power from the scene setup. Dice stays, because the power slots still draw among the map powers. medkit stays too, for the base item slots.

The tutorial is an edge case. The provider probably gives a tutorial run nothing, yet the tutorial's second base has the player equip a power and an item. So the tutorial house must drop heal and a medkit as loot; that needs a look at the tutorial setup. A continued run should still take its kit from the save. The daily test should pin down that after Start the first power and item slots hold the day's power and item names.